The client's wire-message and channel types still carry opaque placeholder names such as identifier76, identifier88 and identifier89. Tests and readers cannot tell what a field means. The key/value pair members should read as Key and Value wherever they are used, so that code and tests say what they check.

The error-log test checks that extra data reaches the backend as "level=3". It builds that string by joining each pair's identifier88 and identifier89. Those are the key and the value, but nothing in the name says so. The same pair type appears elsewhere, for example as the Configuration entries on the reachable endpoints in the message tests. The wider renaming of identifier76 to Channel, and of its nested messages to names like JoinClusterArguments and ObjectProperty, means the pair fields have to become Key and Value. Every caller then has to move with them.

In this test I only swap the member names inside the Select lambda. The asserted string and the WriteError call stay as they are. I still need to search the whole project for remaining uses of identifier88 and identifier89, since a missed one will not compile. The test should keep asserting the exact "level=3" text, so that key/value ordering stays pinned down.